When the UPSR dispatch workflow step fails, the "wflUpsRVyprav stop" error log keeps only the message text, so the stack trace and exception details are lost and failures are hard to diagnose. The file also probably fails to build against some Gin and PSR types. Both need fixing.

In the catch block, the code calls base.Log.Error with only a format string and ex.Message, plus a second call with ex.InnerException.Message when one exists. The logger never gets the exception object, so the type, stack and inner chain are lost. I will pass ex as the first argument to both calls and keep the existing format strings. The inner-exception line also gets the outer ex. Its message argument still shows the inner text, and the inner exception should travel inside ex anyway. The rest of the handler stays as it is: the rule-state handling under l_lIsPovDZzaznamen. A test should throw from the step and check that the logged entry carries the exception, with its inner exception when there is one.

Separately, this file probably refers to GGinszmp, UPVSRefG2GService and UPVSRefEKSService by short names that no current using resolves. In other files the Telvovio.Psr.Server usings are being switched back on. I'll add explicit aliases here, as the file already does for GGinsmbx and GDsCommon, instead of importing whole namespaces that might clash.